In the array-randomizing routine, the local variable that holds how many pairs of values to push onto the sounds stack has an unclear name, `lenegelong`. I want it to say plainly what it holds so the pairing logic is easier to read and maintain. Behavior must not change.

In `__main_randomizearray`, the code computes measure times measure divided by two and stores it in `var__main_lenegelong`, whose meaning is unclear. The loop then runs `var__main_n` from 1 until it equals that value plus one. Each pass pushes `var__main_n` onto the `__main_sounds` stack twice, so every number appears as a pair. The variable really counts pairs, so I'm renaming it `var__main_pairs`. Nothing else in the routine needs to change.

This is a pure rename. The variable is only declared here and read in the loop condition, so both places have to change together. I'm leaving the arithmetic and string conversions exactly as they are, including the equality-based loop exit. If measure squared is odd, the half is fractional and `var__main_n` would never equal pairs plus one. I don't want to touch that in a rename. Testing should confirm that the stack holds the same sequence of pushed values as before for a given measure.